Every large opaque node that carries the occlusion-culling component runs its own visibility estimate each frame. It tests nine sample points against the boxes of every other registered occluder in the same model, and it keeps all instances in a static list. As far as I can tell, nothing in the shipped build acts on the resulting VisibilityPoint. Scenes with many occluders pay a per-frame cost for nothing, and the component holds a process-wide registry. The component should only carry the node's occlusion data, and every node should count as fully visible.

Today StreamingOcclusionCullingObject does two jobs. It stores the node's local bounds, its model, the baked collider data, the config and the layer mask. It also registers itself in a static active list during Initialize and recomputes VisibilityPoint in Update. That recomputation takes the viewer position in model space and returns 1 when the viewer is inside the node's bounds. Otherwise it samples the centre and the eight corners, each pulled 5% toward the centre. For every sample it walks all active occluders of the same model whose layer is in the mask, and it slab-tests the viewer-to-point segment against each of their boxes. The boxes come from node.GetBoundingBoxes() when the config uses bbox-only partitions, and from the occluder's own bounds otherwise.

The cost grows with the square of the occluder count, times the box count, times nine samples, on every frame. Only StreamedNode.GetVisibilityPoint reads the value, and its only caller is probably the run-time LOD re-selection, which the build leaves out. I still need to confirm that nothing else reads VisibilityPoint, but if that holds, the work has no consumer. The static list is a second problem. It lives for the whole process, each instance clears itself only from OnDestroy, and tests that build and destroy scenes repeatedly share it.

One option is to keep the estimate and make it cheaper, for example by throttling it to every few frames or moving the slab tests into a job. That still keeps dead work and the static registry, and it spreads code that is never exercised. Instead I will drop the Update loop, the registry, OnDestroy and the geometry helpers. VisibilityPoint keeps its property with a private setter and its default of 1f, so any future reader sees "fully visible" rather than a stale or partial value. If LOD re-selection comes back later, it can own the estimate where it is actually used.

Several things stay as they are. Initialize still stores the bounds, model, config and mask, and it still completes the bake mesh job handle when colliderData is present. SetNode still records the node, even though the node was only used by the removed box gathering, because callers set it and the re-selection path may want it later. Without the list, the System.Collections.Generic import is no longer needed. The class summary has to change as well, since it currently describes the per-frame estimate. It should say where the value is read and that it defaults to fully visible.

There are a few edge cases. Because the list was private, nothing outside the class can have depended on it. Nothing else should have relied on Update running, but a search for VisibilityPoint and GetVisibilityPoint will confirm it. Removing OnDestroy is safe because no registration is left to undo.

A test should stream a container with several opaque nodes placed so that one would clearly be hidden behind another from the camera. After running a few frames, it should check that every node's VisibilityPoint is still exactly 1. It should also check that destroying and recreating the scene leaves nothing behind, and that Initialize with colliderData still completes the bake without error.